When the back button closes the save prompt, the auto-close timer started when the prompt opened keeps running. Closing the prompt should cancel that pending timer, so a stale timer cannot act on a later showing of the dialog or fire after it is gone.

Right now, once `AnimateOpen` finishes, the code subscribes to `Observable.Interval(TimeSpan.FromSeconds(TimeDialogShown))` with `Take(1)` and a `Where` on `!_isDialogClosing`. The subscription is discarded. When the back-button path closes the dialog early, it sets `_isDialogClosing = true`, and the flag is the only thing that suppresses the pending tick. If the flag is reset before the interval elapses, for example because the prompt is opened again, the old timer gets through the filter and acts on the new showing too early. Any reset of `_isDialogClosing` happens outside the lines I'm changing, so I still need to check it.

I'll store the `IDisposable` returned by `Subscribe` in a `_closeTimer` field and call `_closeTimer?.Dispose()` in the early-close branch before `AnimateClose`. The null-conditional covers a close that happens before any timer exists. I'll keep the `Where` filter as a second guard. Disposing in `OnDestroy` would be a reasonable addition, but it is not required here. A test should close via back before `TimeDialogShown`, reopen, and check that the dialog isn't closed early by the first timer.